Some local variable names in the snow controller don't say what they hold. `space` is really a poll interval, and `desktop` is true when a window covers the whole screen. Rename them so the code reads honestly for whoever maintains it next, with no change in behaviour.

In the polling step, `space` holds the chosen wait between window reads. That is ClosePoll while dragging, during the alert window, while anything is leaving, or shortly after a move. Otherwise it is SavingPoll when saving, else CalmPoll. It is then scaled by 0.9 and compared against now minus `_polledAt`. "Space" suggests distance, so I'm calling it `interval`. Further down, `desktop` is set when any placed frame, inset by -1, contains the screen frame, and the screen is hidden in that case. The name reads as if the desktop were visible, which is backwards. The comment already says "covering the whole screen", so `covered` fits, and `screen.Shown = !covered` reads directly.

These are purely local renames. The conditions, the 0.9 factor and the inset stay exactly as they are. Other files are getting the same kind of cleanup, for example `sooner` becoming `elapsed` in the train code. Existing tests on poll timing and screen hiding should keep passing; nothing new needs pinning.